Generating an IEC 61850 data type template fails when a controllable data object, one that has a ctlModel, has no enabled stVal. The control structures then get a null stVal and building ctlVal breaks. Such a DO should still export, just without control structures.

Right now, when a DO in the 2003 template path contains ctlModel, isCtlModel is set, and afterwards CreateDataTemplateDA_CO_Item2003 is called with whatever nodes.Where(x => x.Name == "stVal").FirstOrDefault() returns. That lookup only sees enabled nodes, so if stVal is disabled or missing, null is passed on. The ctlVal type is derived from stVal, so the builder probably dereferences or casts it and fails. The same pattern exists in the 2007 builders and in the other device view models, so I'm fixing all of them the same way.

I'm looking up stVal once, before the condition, and requiring both isCtlModel and a non-null stVal. I'd rather skip the CO attributes than guess a default ctlVal type, since a made-up type could disagree with the device. A test should cover a ctlModel DO with no enabled stVal: it should produce the status attributes without error and with no Oper/SBO/Cancel entries. A normal DO should still get the control structures its model calls for.